In the gauge's foreground colour logic, the local variable holding the above/below colour is called `target`. That name reads like a target position or value, not a colour picked from the zone. Rename it so its role is clear next to `finalColor`. Behaviour must stay exactly the same.

Right now the update code scales FG_Sprite by the cursor's height relative to the background. It then picks BelowColor or AboveColor depending on whether cursorT sits under MidZoneT. If MidZone is false it just uses BelowColor. Finally InColor replaces that pick when isInMidZone is true. The intermediate result is stored in `target`, which is misleading in a class full of transforms and positions. It hides that this is the colour chosen by zone before the mid-zone override. I'm renaming it to `zoneColor`, which pairs naturally with `finalColor` and matches the existing comment.

This is a pure rename inside one method. The ternary conditions, the strict less-than comparison, and the assignment to FG_sp.color all stay exactly as they are. The variable is local, so nothing outside this block needs to change. No test should see any difference. A quick check that the gauge still shows Below, Above and In colours in the same positions is enough.